When a provider fails with an authentication error, the fault sent to the desktop client still carries the full exception text, including the original message that may contain token information. For these errors, the client should receive only the generic authentication-failed text.

Right now the fault builder puts ex.ToString() into Details, ex.ProviderName into Provider and ex.Message into Reason. When ex.IsAuthenticationError is true, it swaps Reason for MessageStrings.AuthenticationFailedErrorMessage, because the original message may contain token information. But Details is left alone. ToString() includes that same message plus the stack, so the text the Reason swap is meant to keep back still reaches the client through Details.

I'll put both statements under the authentication branch in braces and set Details to the same generic text as Reason. I considered an empty or null Details, but clients probably show or log it, so a meaningful string is better. I also considered cutting the message out of ToString(), but that is fragile, and the stack has no value to the client here. Provider stays set, and non-authentication faults keep the full ToString() in Details. The comment above needs to say that both fields are replaced.

A test should check that an authentication error gives identical generic Reason and Details values, with no trace of the original message in either. A second test should check that other errors still carry the full exception text in Details.